The config save and load routines in staticUIsystem work correctly, but their local variables have placeholder names: value through value4, text, dictionary through dictionary4, array. Anyone reading them has to count positions to work out which of the four '／'-separated fields in ConfigSetting.txt is which. Please give those locals names that say what they hold: toggles, sliders, per-character voice volumes and per-character mutes, plus the file path and the split fields. Behaviour, the file format and the field order must stay exactly as they are.

The save routine serialises four static dictionaries to JSON: ToggleSet, SliderSet, IndivisualVoiceValue and IndivisualVoiceMute. It logs the first one with Debug.LogError and builds the path from ADVsys.statictemppath plus "ConfigSetting.txt". It encrypts each string with JsonAesConvert.EncryptStringToString_Aes, writes them joined by '／', then logs the path. The load routine does the reverse. It splits the file text on '／', checks that there are at least four fields, decrypts and deserialises each one, assigns toggles and sliders to the statics, pushes their values into the Toggle and Slider components by transform name, and finally assigns the two voice dictionaries.

Nothing is broken. The comment at the top of the save method already explains the four-field layout, but the code then calls the fields value, value2, value3 and value4. The save method also names the path variable text, while the load method uses text for the file contents. That clash makes the two methods harder to compare, and the order match between writer and reader is the thing most worth checking by eye. A reader has to hold the index mapping in their head.

I'll rename in place and change nothing structurally. In the save method the names become toggleText, sliderText, voiceValueText, voiceMuteText and path. In the load method they become toggleSet, sliderSet, voiceValue, voiceMute and fields. I could pull the shared field order into constants or a small helper, and the symmetry of the two methods hints at that. But that would touch the format contract, and I want this change to be trivially reviewable as behaviour-neutral. Adding a using around the StreamWriter, or removing the stray Debug.LogError of the toggle JSON, would also change behaviour or logging. I'm leaving both for a separate change.

I need to watch for name clashes in the load method. It already uses path, presumably a parameter or an earlier local, in the "正常にコンフィグのロードが機能しています" log, and text for the file contents. That's why the split result becomes fields, not something reusing either name. Inside the save method, path is free once the old text local is renamed. I still need to check that no member field called path or toggleSet exists that would be shadowed in a confusing way. The locals keep their current initialisation to empty dictionaries before the length check, so the short-file branch behaves the same.

No other file should need edits, since every renamed identifier is local to these two methods. The public statics, the separator character, the encryption calls and the ordering of the Concat array all stay identical. The existing comment about Config_LOAD reading by the same positions remains accurate.

For a test, I'd save with known toggle, slider, voice-volume and mute dictionaries, then load and assert that each static dictionary matches and that toggles and sliders got their values by transform name. Ideally I'd also check that a file written before the rename loads unchanged, which confirms the on-disk format is untouched. A file with fewer than four fields should still take the else branch and leave the statics alone.